Closing the progress message window while a background thread is still reporting progress can throw from the cross-thread marshal and crash the worker. Also, when there are no sub-steps, the progress bar shows the wrong ratio because done and total are swapped. Both should behave correctly.

When InvokeRequired is true, DelegateProgressStep marshals itself onto the UI thread with this.Invoke. If the form has been disposed, or its handle is gone because the user closed the dialog mid-run, Invoke throws ObjectDisposedException or InvalidOperationException on the worker thread. Because the worker only wants the display updated, a failed update can be dropped. I'll wrap the Invoke in a try and swallow just those two exceptions, then return as before. I prefer this to checking IsDisposed first, because the form can still close between the check and the Invoke. Other exception types should still come through.

In the no-sub-step branch, the comment says MainIndex is the total and MainStep the done count. It assigns current from the index and next from the step, so the ratio is inverted. MainStep is the total and MainIndex the done count, so I'll swap both assignments and fix the comment. A test should close the form during progress and check nothing throws. It should also check that with no sub-steps, index 2 of step 4 gives 50%.